The values that tag each settings row are named inconsistently across the app. Some name the kind of editor (checkYesNo, numeric, time, deviation). One, checkСhoice, has a non-Latin letter in it. Others name a parameter, or name the wrong one: the firmware-version row is tagged Identifier, and the minimum-level row is tagged RangeOutEmpty. This makes it hard to tell which setting a row edits, and easy to mistype a name.

I want every row tagged by the device parameter it edits, under one naming scheme used on every page. Each row must still open the same editor and save the same value as it does today.

On the manual tare page, the five rows are tagged with ConfigurationCellType values that describe the editor, not the setting. The auto-fill switch is checkYesNo, the calibration step is numeric, the delay is time, the value choice is checkСhoice, and the acceptable deviation is deviation. The tap handler switches on these values and opens the matching editor. The value choice opens EditCheckListPage with PRINERAStringConst.ArrayValueTableTare. The yes/no row calls InitYesNo with IsAutoSubstitution. The step opens EditEntryPage with StepTareLits. The delay and the deviation each open EditStepperPage; the deviation stepper is bounded 1..20.

The trouble is that the enum is half widget kinds and half parameter names. The widget-kind names only work while a page has at most one row of each kind. A second numeric row here would collide in the switch. checkСhoice also carries a Cyrillic С, so anyone who types it with a Latin C gets a member that does not exist. Other pages have the same mess. The tilt and level sensors tag the firmware row as Identifier, and the minimum-level row as RangeOutEmpty. The separator rows are called Line. The receiver list is LIST_OF_SENSORS.

I could add a second enum for "editor kind" and keep the parameter identity elsewhere. But each switch here already chooses the editor from the row's identity, so a second enum would only add another thing to keep in sync. I'd rather name each member after the parameter it edits. The scheme is PARAM_ plus a group prefix: MT for manual tare, AT for auto tare, RD for the receiver. Plain PARAM_ is for values common to sensors, such as PARAM_VR_FW, PARAM_BT_ID, PARAM_FULL_TANK and PARAM_RANGE_OUT_FULL_MIN/MAX. Separator rows become SPACE. On this page, the cells become PARAM_MT_AUTOSUBSTITUTION_TARE, PARAM_MT_STEP_TARE_LITERS, PARAM_MT_TIME_FIX, PARAM_MT_VALUES_FOR_AUTO_SUBSTITUTION and PARAM_MT_DEVIATION. The case labels change to match. The case bodies stay exactly as they are.

One value is shared. The auto calibration page has its own "select value to auto-fill" row, which today is ValuesForAutoSubstitution. That row should use the same PARAM_MT_VALUES_FOR_AUTO_SUBSTITUTION member, so the enum keeps a single member for it and not two near-duplicates. I also need to check that nothing depends on the numeric values of the enum. A DataTemplateSelector, a converter, or anything persisted could break if members are dropped or reordered. If something does, I will keep the order or give explicit values.

The enum definition itself has to change, with the old members removed. That way any reference I miss fails at compile time instead of lingering. The rest of the project probably uses the old names in more places than the pages I know about: the sensor item classes, the receiver pages, and possibly template selectors that pick a cell layout by type. All of them need a search. The XAML is worth a grep as well, in case the names appear there as x:Static references.

A test should pin down that every row on this page still reaches the same editor with the same data. The value choice should show the tare-table list with the current typeValueTableTare selected. The yes/no row should reflect IsAutoSubstitution. The step entry should start from StepTareLits. The deviation stepper should keep its 1..20 range. The delay stepper should keep its 0..60 range. On the sensor pages, the firmware, identifier and separator rows should still render the way they do now. A simple check that no two enum members share a name, ignoring case and script, would stop a look-alike letter from slipping in again.